Several source files in the WaWi.Belege code import namespaces they never use, and this file is one of them. The stale using directives clutter the headers and hide which modules the code really depends on. They should be cleaned out so each file lists only the imports it needs, with no change in behavior.

This file imports FiBuModul.Buchung, WaWi.Geschäftspartner.Abrechnungsmodell and WaWi.Artikel.Interfaces. None of its types appear to come from those namespaces. The other imports that sit next to them still look needed: FiBuModul.Kostenstelle, WaWi.Geschäftspartner, WaWi.Artikel.Lagerverwaltung and its Lagerplanung sub-namespace. I am dropping only those three lines and leaving the rest alone. The same cleanup runs across the other Belege, BaseGUI and Base files, so this is one sweep rather than a per-file fix.

The risk with removing using directives is that an extension method, or a type that is only named in designer code, quietly depended on one of them. I also need to check for name ambiguity, where a type is now found in some other still-imported namespace. There is no runtime behavior to test here. The check is that the solution still compiles with no new errors or warnings, and the designer files are the most likely place for a break to show up.